The object pool in Framework.Containers stores the asset it instantiates in a field called `_type`, and `Init` takes a parameter called `type`. That value is actually a prefab path inside an asset bundle, such as "Fx/Spark". It is passed to the bundle loader and used to build instance names. The name suggests a C# type or a category, which misleads anyone reading or calling `Init`. The naming should say what the value really is, and the pool's behaviour should stay exactly the same.

Today the pool keeps `_bundle` and `_type`. `_type` is passed to `AssetBundleManager.Instance.LoadAsset<GameObject>` on the synchronous path when `_indexTable` is empty or `forceNoPooling` is set. It is also passed to `LoadAssetAsync<GameObject>` on the async path. Finally it goes through `Path.GetFileName` to name each new element, so the comment's example path "Fx/Spark" with counter 3 becomes "Spark_03". Every use treats the value as a path to a prefab within the bundle, so "type" is simply the wrong word.

I'll rename the field to `_prefabPath` and the `Init` parameter to `prefabPath`, and update the three places that read it. I'm not adding a wrapper type or splitting the path into folder and name. The loader and the naming code both already take the full string, and the point is clarity, not a new shape. Callers pass the argument by position, probably, so renaming the parameter doesn't break them. Any caller using a named argument `type:` would fail to compile, though, so I still need to check call sites across the project.

This matches other naming cleanups going on alongside it, such as `strHeroes` becoming `strDocument` in the document service. Nothing in the loading, pooling or naming logic changes. `_instances` still increments per created element, and the format string is untouched. A test only needs to pin that down: initialise a pool with a bundle and a nested path, request an element, and check that the loader received that same path. The test should also check that the instance is named after the file part with a two-digit counter.